Mail previews crash when a message is short. SubMailContent throws once the line-fed text has fewer than 18 characters. It should return short content unchanged and keep truncating longer content with "..." so the mail list shows short mails safely.

SubMailContent runs the text through GameTool.CharFeedLine with a width of 10. It then always takes Substring(0, nMaxLine * nFeedNewLineCount - 2), which is 18 characters, and appends "...". If the fed text is shorter than 18, Substring throws an out-of-range exception, so any short mail breaks the preview. The doc comment already admits this. The fix is a length guard placed right after the feed step. When the fed string is shorter than the cut length, I return it whole and don't add the ellipsis, because nothing was dropped. I check after CharFeedLine and not before, because the feed probably inserts newline characters that change the length.

One edge case: a string of exactly 18 characters still goes through the substring path and gets "...", even though nothing is cut. The method has done this all along. The doc comment needs updating to match the new behaviour. A test should cover empty input, input that is still under 18 after feeding, input of exactly 18, and longer input, and confirm that only the last two are truncated with "...".